In the LevelAnalytics class, the private property that decides whether this session submits analytics is named `_ShouldSubmit`. The leading underscore makes it look like a backing field, and it is easy to confuse with the real field `_shouldSubmit`, which differs only in letter case. Please give the property a conventional property name so the field and the property are clearly distinct. Behaviour should not change.

The static class keeps a private int field `_shouldSubmit`, initialised to -1. A private bool property `_ShouldSubmit` sits beside it. Per its comment, the getter rolls once per session, so that with an allocation of 30 about 30% of sessions submit anything. `SaveLevelComplete`, `SaveFail`, `SaveRetryHit` and `SaveHintHit` each check this property first and return early when it is false. Only then do they add a dictionary to `cachedLevelAnalytics`. The problem is only the name. Underscore-prefixed camelCase is this file's style for fields, as `_uploading` and `_shouldSubmit` show. Properties read better in PascalCase, and a field and a property that differ only in the case of one letter invite typos.

I am renaming the property to `ShouldSubmit` and updating its four callers. The backing field keeps its name and the getter body stays as it is, so the per-session roll is unaffected. A different name such as `IsSampled` would also work, but it would lose the link to the existing field and comment. The property is private, so nothing outside the class can refer to it, and the compiler will catch any caller I miss. No new test is needed. Existing behaviour, where the four save methods add nothing to `cachedLevelAnalytics` in a session that does not submit, should still hold.